After a user cancels a model download, opening a model that is already in the local cache does not work reliably. Cancelling should leave the app in a clean state, so that the next open of a cached model loads its parts normally.

Right now, `_downloadCancelled` is cleared only inside the download branch, and only after `DownloadZipfileEx` has already started. A completion or cancel callback that fires early can therefore be overwritten, and the wait loop on `_downloadCompleted` may never end. A stale `true` from an earlier cancel also survives into a later open that needs no download. In `HandleOnClicked_Cancel`, `client` is read twice, and the cleanup path that disposes it sets it to null, so the cancel can race with that. The cleanup path also disposes the client without setting the flags.

My fix resets `_downloadCancelled` right after the need-download decision. I clear both flags before starting the download, not after, and I copy `client` into a local before calling `CancelAsync`. The cleanup path will mark the download both cancelled and completed, so the loop exits. The test moves the cache aside, opens Heart, waits for "zippath made" and presses Cancel. It then waits for "RETURNED FROM DownloadAndUnzip", restores the cache, opens Heart again and expects `Parts > 0`.